When a saved experiment step is loaded back from its config section, the "use" checkboxes for the first and fourth polarisation values do not come back. Pol2Use and Pol3Use do, and all four are saved. After a load, Pol1Use and Pol4Use keep whatever value they had before. A reloaded setup should match what was saved, so that the same steps run.

LoadFromConfig in this view model calls the base loader. It then reads Pol1 through Pol4 with their types, along with Pol2Use and Pol3Use, CycleNo and ScanType. Pol1Use and Pol4Use are not read. The doc comment above the method admits this: SaveToConfig writes them, but loading leaves them at their current values. So a step built from a fresh default keeps the default, and one loaded over an existing instance keeps whatever it had. In both cases the saved choice is lost. I'm treating this as an oversight, not a design choice, because the other two Use flags round-trip with the same pattern.

The fix is to read Pol1Use next to Pol1/Pol1Type and Pol4Use next to Pol4/Pol4Type. Each read uses the current value as the fallback and the parameter's NameSave as the key, like Pol2Use and Pol3Use. Older files without these keys then keep the current value, which is how they behave today. The comment describing the gap goes away, since it would no longer be true. I should check that SaveToConfig really writes both under NameSave, so that the keys match. A test should set Pol1Use and Pol4Use to something other than the default, save, load into a fresh instance, and assert that both come back. It should also check that a section missing those keys leaves the defaults alone.